The world-boss raid test checks that the raid intro shows the Ogre Lord's name, but not that the name appears only after a short delay once the intro opens. A standalone UI test used to cover that delay, and it is being dropped. The raid flow test should take over that check, so the delayed reveal stays covered in the real raid path rather than in an isolated form.

Right now WorldBoss_RaidRoomOnAWorldRaidMapLoadsItsCutScenesAndAFinishWithoutTheWinEndsItLost waits for the Battle_Raid_Intro form. It then finds Label_Name and waits for it to become active in the hierarchy. Last, it checks that the text reads "Ogre Lord". That passes just as well if the name is visible at once, so the delay is not covered. The separate RaidIntroShowsTheBossNameAfterItsDelay test used to catch it. That test opened the form itself and called setDungeonBossName by hand. It checked that the label stayed inactive, ran frames, and then checked that it showed. I'm removing that test because it drives the form outside any real flow, so the delay has to be pinned down in the end-to-end raid test.

The smallest change is one assertion. Right after the intro form is found, the label's gameObject.activeSelf must be false, before the existing wait for it to show. I use activeSelf and not activeInHierarchy, because a false activeInHierarchy could just mean a parent is hidden. The risk is timing: if RunUntil steps past the delay in the same frame that finds the form, the assertion turns flaky. That probably holds if the delay spans several frames, as the old test's 20-frame run suggests, but it is worth a look. I'm also updating the test's comment to say the intro names the boss a moment after it opens.